The prepaid balance page (SaldoPrepago) no longer builds against the current text and layout controls. It still uses the older alignment spellings for CCText and HorizontalStack, and it imports the prepaid balance request model as if it were a namespace. Sibling pages have the same problem. The page needs to compile again and look the same as before. The "available balance" header row and every label and value cell in the per-bundle grids should stay left-aligned, with the same colours and font sizes, so users see no difference.

SaldoPrepago builds a horizontal header row. It pairs the "saldoDisponible" label with the total balance, sets the row's HorizontalAligment to the lowercase `left` option, and left-aligns both text boxes with `CCText.AlignmentMode.kCCTextAlignmentLeft`. For each credit bundle it then builds a grid of six CybenoBlackTextBox cells: description, balance and expiry, each as a label and a value. Every cell also uses `kCCTextAlignmentLeft`. The colours come from `MyStyle.MyColors.blue` and `MyStyle.MyColors.barGray`, and the bundle fields come from types imported with `using Scripts.JsonModels.Operacion.RequestSaldoPrepago`.

The breakage comes from three naming problems. The alignment enums now use one PascalCase set. CCText's text alignment uses `Left` and `Center`, and HorizontalStack's option is `Left`. The sibling pages are being moved the same way (`kCCTextAlignmentCenter` and `CENTER` become `Center`), so the old names here probably no longer exist. `RequestSaldoPrepago` is a class that holds the nested model types, not a namespace, so a plain `using` of it cannot compile. The other pages switch to `using static` for RequestSaldoPrepago, RequestHistorialCompras and RequestServiciosAdicionales, and that is the form that brings nested types into scope. The code also writes `MyStyle.MyColors...` while importing both `Scripts.MyLibs` and `Scripts.MyLibs.MyStyle`. I'll add the same explicit `MyStyle = Scripts.MyLibs.MyStyle` alias that another page already has, so those references resolve to one target. I'll also shorten the base class to `MyPage`, because `Scripts.MyLibs` is already imported.

I'm keeping this a straight rename and not changing any layout. Another page maps the HorizontalStack option `TOP` to `Left`, and elsewhere a `JUSTIFY` option becomes `Left`. Both of those change meaning, and they aren't my concern here. Everything in this file was left-aligned already, so each old spelling maps to `Left` and the rendered layout should not change. I could instead drop the `MyStyle.` prefix and use `MyColors` directly, as one sibling page does. That would touch many more lines for no gain, though. The alias keeps the existing expressions valid and keeps the diff to the lines that actually fail.

There are edge cases to watch. `using static` on the request class brings in its static members as well as its nested types. A nested type or static member with a short name could collide with something from `Scripts.DataModels`, `Scripts.Controls` or the Gui3D namespaces. I need to check that names like the bundle type still resolve to the intended class, and `Retorno` is worth checking in the other pages too. The alias `MyStyle` sits alongside the `using Scripts.MyLibs.MyStyle;` namespace import. I'll confirm the compiler doesn't report ambiguity between the alias and the `MyStyle` namespace reachable through `Scripts.MyLibs`. The grid sizing logic, which grows each cell to at least `ccTextYellowDimentions`, stays unchanged.

Other pages that use the old enum names or the namespace-style import of request models need the same treatment. Some of them are in this change and others still need a look. A project-wide search for `kCCTextAlignment`, the uppercase option names, the lowercase `left`, and plain `using` lines pointing at `RequestX` classes will catch the rest.

For tests, the first thing to pin down is that the page compiles. After that, a render check should confirm the header row's HorizontalAligment is `Left` and both header text boxes are `AlignmentMode.Left`. Each bundle grid should still produce six left-aligned cells, with labels in blue and values in barGray at font size 0.065. The header boxes should keep font size 0.08. Ideally a case with a long bundle description would confirm the cell still widens to the measured text.